The setter for the picture box property in the form controls class is cluttered with temporary locals that only alias the backing field and the handler, so it reads poorly. Simplify it for readability, keeping behaviour identical: detach the handler from the old box and attach it to the new one.

Right now the setter copies pic_LoadCompleted into a local AsyncCompletedEventHandler. It copies _pic into value_pic, unsubscribes from it if it is non-null, assigns value, and then reloads value_pic from _pic before subscribing. Those locals add nothing. The setter is marked MethodImplOptions.Synchronized, so it is serialized against other synchronized members, and the locals give no extra protection. Working on _pic directly and using the method group pic_LoadCompleted for both += and -= says the same thing more plainly. Delegate equality on the same target and method still lets the -= remove what the earlier += added.

The edge cases stay as they are. A null old box skips the detach, and assigning null leaves no handler wired. Assigning the same box again detaches and then reattaches, so the handler is not doubled. The existing comments still fit. A test should check that after swapping boxes, LoadCompleted on the old box no longer reaches the handler and the new one does.